Slide text styles accept "fontsize" and "color" keys, and the demo menu uses them for "Today's words". These two keys are being dropped from the supported style set. The documented format, the defaults and the demo data should list only newline, textbg and valign.

SlideStyles parses "name: value" pairs split by ';'. Today it offers getFontSize, which falls back to 40 when the value does not parse or is not above zero, and getColor, which defaults to "white". The class summary documents both keys and their defaults. The demo's "Today's words" item passes "fontsize: 48; color: #333333". Once those getters are gone, the demo string would carry keys nothing reads. I'm trimming that entry to "newline: <br/>; textbg: images/note_bg.png; valign: BOTTOM" so the sample matches what is supported. I'm also updating the summary to list only the newline, text background and valign defaults.

Unknown keys presumably just take no effect, because get looks values up by name. Stale style strings elsewhere are therefore probably harmless, but they would mislead. Any callers of getFontSize or getColor, probably in the slide rendering code, still need checking and adjusting. A test should confirm that newline, textbg and valign parse as before, including their defaults, and that a string still containing fontsize or color parses without error.